The shift list's two search boxes (SearchText and SearchTextA) match a shift against the grid's displayed cell values. The grid's row-values call probably no longer returns a List, so both filters need to take any sequence of strings and keep matching as before.

Both filter paths do the same thing. They call `this.ShiftListView.GetRowValues(shift)`, join the values with spaces, and pass the result to `Common.SearchCompare` together with `_SearchText` or `_SearchTextA`. The local is declared `List<string>`, so once `GetRowValues` hands back an `IEnumerable<string>` (probably its new signature) the assignment no longer fits. `string.Join` has an `IEnumerable<string>` overload, so widening the declared type of `valueStrings` in both places is all that is needed. I could call `.ToList()` to keep the old type, but the filter runs for every row on each search, and an extra list per row buys nothing. I also prefer writing `IEnumerable<string>` over `var`, because it documents what the filter relies on.

If the sequence is lazy, `Join` enumerates it exactly once, and nothing else here touches it. The `SearchTextA` path keeps its early return for blank or one-character input (`Trim().Length <= 1`). A test should pin that a shift is still found by text taken from its displayed cells in both search boxes, and that a blank or one-character search in the second box lets every shift through.